After a project is opened, the project tree does not reliably list the project's G-code files (the .nc files under the project file's folder). The tree should show them once loading finishes, and it should keep following axis and EtherCAT slave changes after every load.

Today the handler that runs when a new project is set does several things. It subscribes to the new project's G-code, axis (LAC) and EtherCAT slave events. It also calls LoadLocal on the GCodeCollection, using the folder of newProject.Filename. According to the surrounding comment, the tree is reset before the file is loaded, and this handler runs on every change. So at that moment the file name is probably not yet the one being loaded, and the G-code list is built too early. There is a second problem. ProjectMC.Load swaps in a new axis collection and a new EtherCAT master. The subscriptions made in the change handler then point at objects the tree no longer cares about.

I will take the G-code listing out of the change handler and do it in LoadFile, which runs after each load, when the file name is known. In the same place I will re-attach the LAC and EtherCAT handlers. Each one is removed first and then added, so that repeated loads do not attach it twice. All of this is guarded on Project.MC being non-null. The G-code step also needs a non-empty Filename and a GCC that is really a GCodeCollection; otherwise it is skipped. I still need to check that detaching from the replaced collections happens somewhere.

A test should open a saved project and see its .nc files listed. It should load twice and get no duplicate notifications. It should also add an axis or slave after loading and see the tree update.